The check-combo dropdown builds its CBN_SELCHANGE notification with a redundant cast to IntPtr on the value returned by GetWindowLong. The code should read cleanly and compile without that needless conversion, while still sending the parent the same control ID.

When the dropdown finishes a selection and the parentCheckCombo has a Parent, the code reads the control's ID through Win32.GetWindowLong with GWL_ID. It casts the result to IntPtr and calls ToInt32. It then packs that ID with CBN_SELCHANGE through Win32.MakeLong and sends WM_COMMAND to the parent's handle. The explicit cast is probably redundant, since calling ToInt32 after it suggests GetWindowLong already returns IntPtr. So the cast is noise, and it may also draw a redundant-cast warning.

I want to drop the cast and call ToInt32 on the return value directly. I need to check that the Win32.GetWindowLong wrapper really returns IntPtr. If it returns something else, removing the cast won't compile. No behaviour should change. A test or a manual check should confirm that the parent still gets WM_COMMAND with the right control ID in the low word and CBN_SELCHANGE in the high word.